The dictionary-management view models no longer compile. They still use the old `StateType` member names: Chinese ones such as `全部` and `可用`, plus `START`, `Enabled`, `Disabled` and `Deleted`. The enum now uses English names such as `All`, `Use`, `Unuse` and `Delete`. Some `ToDictionary` calls also no longer match the `object`-keyed dictionary properties, and a few using directives point at namespaces that are no longer wanted. The goal is to get the module building again against the current enum and helpers, with the same filtering and paging behaviour as before.

In this test-group child view model, the initial load fetches test types and send types through `LisApiUtils.TestTypdDatas` and `SendTypdDatas`, and the paged search calls `LisApiUtils.GroupDatas`. Each call passes `StateType.全部`, meaning "everything regardless of state". That member name no longer matches the enum, so the file fails to build. The matching member is `All`, and I map each call site to it one for one. I change nothing else in the calls: the boolean flags, the "全部" placeholder entry with an empty `TypeId` at index 0, and the `PageIndex = parameter as int? ?? 0` reset all keep their current behaviour. I am only renaming identifiers, not changing what gets queried.

The same file also imports `RenneZa.His.YiBao.Models`, `RenneZa.His.YiBao.Utils` and `RenneZa.Lis`. Nothing I can point to in this class needs them. The file already sits under the `RenneZa.Lis` namespace, so the `RenneZa.Lis` import adds nothing. Dropping the YiBao imports probably also removes an unneeded dependency. I still need to confirm the project builds without them.

The sibling view models need the same treatment. `可用` and `START` become `Use`, and `Enabled`, `Disabled` and `Deleted` become `Use`, `Unuse` and `Delete`. Where the group flag request sends its id and state, the field names it uses change to `HttpFields.ID` and `HttpFields.STATE`. Several `ToDictionary` calls need explicit `(object)` casts so they produce `Dictionary<object, object>` for the bound properties. I am not adding a compatibility alias on the enum. Keeping two sets of names would leave the ambiguity in place.

Numeric values matter here, because `GetHashCode()` on the state is sent to the server and compared with `IsUse`. A test should therefore check that `Use`, `Unuse` and `Delete` keep the codes that the old enabled, disabled and deleted members had. It should also check that `All` still returns the unfiltered list.